When several response files sit in the RA Gateway's In folder, SMK_Resp reads them in whatever order the file system returns. So when two files answer the same job, it is not predictable which code ends up as the job's Status. Files should be read in a fixed name order, so a later-named file's code wins every time.

SMK_Resp takes the file list straight from Directory.GetFiles on the In folder. It reads each JSON array into K1_Resp and sets each job's Status from the code's description. Then it moves the file to In/Done. GetFiles makes no promise about order. If r1.json and r2.json both carry a code for J2, the Status left at the end depends on the file system, not on the data. Sorting the list by name fixes this. I use ordinal comparison so the order does not change with the culture of the machine. Sorting by file time would also be possible, but a name is something the sender controls, and times can tie or change when files are copied.

The doc comment should say that files are read in name order. The test should drop r1.json with code 02 and r2.json with code 01 for J2. It should then check that both rows land in K1_Resp in that order, and that J2's Status ends as Accepted, the description of 01.